Boss levels can't be played in the example setup. Every other level goal has a prefab the game can load, but the boss goal has none. A level like 30 fails to start its goal, and none of the boss behaviour can be exercised. The boss needs to appear with its sprite and animations. A matching move of its colour should take a life, its attack should drop pieces on the board, and the bar and frame should show lives taken. Lives already taken must also survive leaving a level and resuming it. Without this, boss levels can't be played or tested.

The setup registers a prefab factory per goal type: Infinity, CollectAnyPieces, CollectScore and the others. There is no entry for "LevelGoals/Boss", so loading a boss level finds nothing. I'll add a BossGoal factory built the same way as its neighbours. It creates a root with a "Boss" child carrying a SpriteRenderer with the boss sprite, and an Animator loaded with the boss controller. The BossAnimated component gets that animator plus two child transforms, AttackOrigin and DamageOrigin, which are probably where the attack and damage effects start. Then I add BossLevelGoal through the existing field-setting helper with leftGamePanelManager, particleId and the PiecesConfig. Its piece types matter because the attack drops pieces. I wire progressController, levelGoalFrame and bossAnimated the same way the other goals do. Reusing LeftPanel, GoalBar and GoalFrame keeps the boss UI consistent and gives the test its "GoalBar/Count" and "GoalBar/TypeIcon" paths.

The grid camera's Animator currently has no runtime controller. The boss flow probably drives a camera animation, such as a shake when it attacks, so I'll load a GridCamera controller onto it. That path is an asset reference I still need to confirm exists.

In BossLevelGoal, InitGoalImage sets currentLivesCount to 0 after saved parameters are restored, so resuming wipes lives already taken. I'll do the zeroing in the setup before the restore and drop it from InitGoalImage.

The test should play level 30. In one run it matches colour 2, checks the bar moves from 0/2 to 1/2 and the type icon switches to Piece_3, and checks that exactly one drop item appears on the board from the attack. It then matches colour 3 and expects WinScene. In the other run it leaves the level after the first match, resumes, and still sees 1/2. That run's output should also contain LoseScene.